Code that works with invoices has to compare `tipo_factura` against the type constants (sale, purchase, stock write-off, stock re-entry) by hand every time. That is repetitive and easy to get wrong. Each invoice should be able to say plainly which of these kinds it is.

Right now the partial `factura` class exposes `tipo_factura`, and callers that need the invoice kind have to compare it against `TIPO_VENTA`, `TIPO_COMPRA`, `TIPO_BAJA_STOCK` or `TIPO_REINGRESO_STOCK` themselves. I want one read-only Boolean per kind, grouped in its own region at the end of the class. Each one is a single equality check against the existing constant, so it adds no state and no database access. I'm keeping these separate from a combined helper such as a "stock movement" flag because callers differ in which kinds they group together. The `v` prefix presumably follows a naming convention for derived properties, though I should check that. The `orden` class is gaining related-entity accessors at the same time, so this is part of making the entity classes easier to use.

Edge cases: if `tipo_factura` holds a value matching none of the constants, all four properties return False, and callers should not assume exactly one is true. Nothing else has to change right away, although existing comparisons elsewhere could probably move to these properties later. A test should set `tipo_factura` to each constant in turn and check that only the matching property is True. It should also check that some unrelated value makes all four False.